The input-state enum's disabled member has been renamed, so the custom edit control's state handling no longer builds against it. The control should keep behaving as before. A disabled field still shows grey title, text and underline and cannot be edited. Error, termination and the other states keep their current colours.

In `SetState`, the control stores the state and picks a colour through a switch. The disabled member maps to `veltalix_gray`, `Error` to `veltalix_orange`, `Termiate` to `audaz_ruby`, and everything else to `veltalix_dark_gray`. Only the disabled state recolours `_title` and `_customEditText`; the other states keep `Color` there. `_customEditText.Enabled` is false only when disabled, and `_line` always takes the state colour. The project is moving enum names around: callers elsewhere move from `InputState.Invalid` to `InputState.Error`, and the transaction types are also renamed. So the disabled member is now `Disable`, and these four references still point at the old spelling.

I'm doing a straight rename in the switch arm and the three comparisons, with no change to logic. Adding an alias or keeping the old name would only spread the inconsistency. The nearby comment still says "Disbled", but it is only prose. Other uses of the old member probably exist in files I haven't updated, so a project-wide search is still needed. A test should set `Disable` and check that the grey colour is applied and editing is turned off. It should also set `Error` and check the orange underline while the text stays `Color` and editing stays enabled.